The expression that builds the planned-quantity list is hard to read. It maps each distinct occurrence to a value whose lambda parameter is never used. I want it rewritten so it plainly says "the row's planned quantity, once per distinct occurrence", as the comment above it says, with the same results.

Today each row in SyncedItems goes through SelectMany. For each row, the GaltenixItem of every result container is collected and passed through Distinct(). Each distinct item is then projected with a lambda whose parameter o is ignored, returning res.PlannedQuantity. The result is correct: one planned quantity per distinct occurrence, so an occurrence with several results counts once. But the discarded parameter hides the intent. The code reads as if it transforms occurrences when it only counts them.

I will count the distinct items and use Enumerable.Repeat to emit the planned quantity that many times. This keeps the order and the values, and both forms are fully evaluated by ToList. Edge cases behave the same. A row with no result containers gives a count of zero, so nothing is emitted. A null GaltenixItem still counts as one distinct value. Equality for Distinct is unchanged. A test should check three cases: a row with duplicate occurrences contributes its quantity once per distinct item, an empty row contributes nothing, and the list order stays the same.